Growing the parcel count on an order currently crashes when no item is loaded yet, because it dereferences the item's WMS. Setting the number of parcels should work at any time. Before the item is loaded, new parcels should simply have no WMS.

When the requested parcel count exceeds Zabaleni.Count, the setter keeps adding wmsZabaleniObjednavky entries. Each entry gets WMS = Item.WMS, Poradi as the next number, and carrier, unit and weight defaults from ZpusobDopravy. The other defaults already guard against a missing ZpusobDopravy with ?. and ??. Item gets no such guard, so a value arriving before Item is set probably ends in a NullReferenceException. The existing comment even says growing needs Item to be loaded.

I could return early or refuse to grow while Item is null. That would silently drop the user's count, though. Null-propagating Item?.WMS is the smallest fix and matches how ZpusobDopravy is handled. The comment needs to say that parcels made before Item loads carry no WMS. Code that later uses parcel.WMS probably needs a null check, and that still needs a look. A test should grow the count with Item null, expect no exception, and check numbering 1, 2, 3 with a null WMS.